The type list in SelectionSummary that decides which grid columns are summarised as numbers is called "integral types". It also holds decimal, money, real and float, which are not integral. The name should match what the list holds, so readers are not misled. Behaviour must not change.

Calculate looks up each column's Type in a static string array to set the Numeric flag on its ColumnSummary. A separate check on "real" and "float" sets floating. The array is named as if it held integer types only, yet it contains tinyint through bigint plus decimal, numeric, money, smallmoney, real and float. Someone reading that name beside the floating check could think decimals or floats are being treated as integers, or could "fix" the list by removing them. Renaming it to describe numeric types fixes the mismatch. Splitting the list into integral and non-integral parts would add structure that nothing uses.

The array contents, the Array.IndexOf lookup and the floating check all stay as they are. Only the declaration and its one use in Calculate change, so Numeric results should be the same. A test could confirm that decimal, money and float columns still report Numeric while a non-numeric type does not.